The analysis-set and demand-set managers have an unclear, inconsistent API. Some members have opaque numbered names, and the rest use generic wording that does not say which kind of set they act on. Call sites such as the data-change notifier, the item editor, the batch runner and the run-set builder are hard to read and easy to get wrong. I want every caller to use one clear, set-specific name per concept, with no change in behaviour.

Right now the notifier asks AnalysisSetManager and DemandSetManager whether a changed item is local to the current set. If it is, only the current set's index is marked. If not, it loops over every analysis set (or demand set) and marks each one for which IsIndependentOfSet returns False. The managers' members are getting descriptive names that carry the set kind, and the other callers already move to them. The item editor uses IsItemInCurrentAnalysisSet and IsItemInCurrentDemandSet, the batch runner and FileSetPair use SelectAnalysisSet and SelectDemandSet, and the run-set builder uses GetDataSetByIndex. I'm bringing this file in line so it compiles and the concepts read the same everywhere, rather than leaving one more pair of aliases on the managers.

This is a rename only. The branch structure, the Not on the per-set check and the index collection all stay as they are. The risk is semantic drift. I need to confirm that IsItemInAnalysisSet(item, set) means exactly what IsIndependentOfSet meant, namely that the item holds its own value in that set. If it doesn't, the negation would mark the wrong sets. The same check applies to the demand-set pair and to the "current set" checks. The existing comment about sets the item "is not independent of" still describes the behaviour. A test should pin this down with three cases: a change to a set-local item marks only the current set's index; a change to an item not local to the current set marks every set where it isn't overridden; and both cases hold for demand sets as well as analysis sets.